Every club packet constructor has to cast its `lcs_club` identifier to `ushort` before passing it to `set`. This is noisy and repeated for each request/response pair, such as the start-time and stop-MTT packets. It is also easy to get wrong, because any integer value type-checks once it is cast. Packet classes should be able to pass the club enum value directly. The packet ID written on the wire must stay the same.

Right now constructors like `P_Club_Set_StartTime_REQ`, `P_Club_Set_StartTime_RES`, `P_Club_Stop_MTT_REQ` and `P_Club_Stop_MTT_RES` set `_pk_type` and then call `set((ushort)lcs_club.X)`. So the `set` they reach probably takes a raw `ushort`. The cast throws away the enum's type, and the compiler cannot tell a club packet ID from any other number. I want callers to write `set(lcs_club.Club_Stop_MTT_REQ)` and let the base packet type do the conversion once, in a single place.

To make that compile, the base class that owns `set` needs an overload that accepts `lcs_club` and forwards the numeric value. That base probably lives in another file, and I'll add it there. I'd rather not remove the `ushort` version, since other packet families probably still use it. I also need to check that no other implicit conversion makes the new call ambiguous. The cast has to be dropped in every club constructor, not only these four. A test should build each of these packets and confirm the stored packet ID equals the `ushort` value of the matching `lcs_club` member, so the serialized output does not change.